The project does not build cleanly because every partial file of MainForm declares its own copy of the same Win32 imports: IsWindowEnabled, EnableWindow, GetWindow, the SendMessageW overloads, SendMessageW2, NetGetJoinInformation, NetApiBufferFree, RedrawWindow, IsWindowVisible and DestroyIcon. The class should declare each of these once, so it compiles and there is one place to maintain them. The code that calls them should keep working as it does now.

MainForm is split across several partial files, and each one opens with the same block of DllImport declarations. This file, for example, declares both SendMessageW overloads (one taking a string lParam with CharSet.Unicode, one taking an IntPtr), a separately named SendMessageW2 bound to the same entry point, and the netapi32 join-information pair. Because partial declarations merge into one type, the same members are defined several times. That is a compile error, not just clutter, and the copies already differ in parameter names, access modifiers and whether EntryPoint is spelled out, so they are drifting apart.

Deleting the block from this file and from the other partial files is the fix. Renaming the copies or making them file-local would leave the duplication in place. The declarations still have to exist exactly once somewhere in MainForm. I need to check that the surviving set covers every signature the callers use. Some copies leave out IsWindowVisible or DestroyIcon, and the string and IntPtr overloads of SendMessageW both have to remain. Once the block is gone, the InteropServices using in this file may be unused, so I should look at that too.

The edge case to watch is a call site that depends on a specific overload being chosen, such as passing null, which only the string version can accept because IntPtr is a struct. Keeping both overloads with their current types avoids changing which one is picked. The test is that the project builds with a single definition of each import, and that the self-tests that drive the window, like the JobRunner check and the incident-form screenshots, still run as before.